Several linear-algebra helpers in the WelsaDex namespace use throwaway local names like `tmp`, `tmp2`, `tmpIndex` and `tmpIndex2`. This is true of the real and complex versions of Submatrix, CofactorMatrix, Householder, the power method and the QR-iteration eigenvalue routines. The names say nothing about what the values mean, such as a row counter, a squared norm or the previous eigenvalue estimate. That makes the numerical code hard to review and easy to get wrong. I want these locals to have descriptive names so each routine reads clearly. Public signatures and numerical results must stay exactly as they are.

Each of these routines works today, but its locals hide its intent. In Submatrix, `tmp` is the output matrix, `tmpIndex` counts output rows written and `tmpIndex2` counts output columns within the current row. Both are advanced only when the source row or column is not the one being removed. CofactorMatrix fills `tmp[j, i]` with `Cofactor(x, i, j)`, so it builds the transposed cofactor layout. Anyone reading the body has to work out from the indexing what `tmp` is. The QR loops call the decomposition result `tmp`, and then use `tmp.R * tmp.Q`.

The Householder routines are where the names cost the most. `tmp` is the sum of squares of `x[i]` from `unitSize` to the end, so it is the squared norm of the trailing part. `tmp2` is the square root of the pivot squared times that sum, which is the pivot's magnitude times the norm. The denominator `tmp + tmp2` only makes sense once you know this. The zero check on `tmp` is the guard against a vanishing trailing norm, and the name should make that obvious. In the power method, `tmp` holds the lambda from the previous step and feeds the relative-change test.

My plan is a pure rename inside each method body. The output matrix becomes `result`, the counters become `resultRow` and `resultColumn`, and the Householder quantities become `normSquared` and `pivotTimesNorm`. The saved lambda becomes `previousLambda`, and the decomposition value becomes `qr`. One option is to pull the shared Submatrix and Householder logic into generic helpers, since the real and complex versions are near copies. Doing that would change structure and possibly numerical paths, which is more than this task needs. Another option is to add comments next to the cryptic names. I prefer renaming, because comments drift while names travel with every use. I apply the same names to the real and complex versions so the pairs stay easy to compare.

Edge cases come down to making sure nothing changes semantically. Expressions keep their exact order and operands. `Math.CopySign(Math.Sqrt(...), x[i])` and `Complex.FromPolarCoordinates(Math.Sqrt(...), x[i].Phase)` keep their arguments, the exception checks stay in the same place, and the convergence tests are unchanged. In PowerMethod, `previousLambda` starts unassigned and is set from `lambda = 0` on the first pass, exactly as `tmp` was. On that first comparison the relative change divides by zero. That is a separate issue that still needs a look, and a rename is not the place to change it. The new names must not clash with any existing locals in those scopes. `ret` and `result` sit in different methods, so that looks fine, but the compiler will confirm it.

Nothing outside these method bodies has to change. All renamed identifiers are locals, so no callers or public APIs are affected. The other files in the project probably need no edits, but a build will confirm that.

Tests should pin down that behavior is identical. Submatrix of a small known matrix must drop the correct row and column for interior, first and last indices, for both Matrix and ComplexMatrix. CofactorMatrix of a 3×3 matrix must match the hand-computed adjugate layout. The Householder matrix applied to `x` must zero the entries below `unitSize`, and it must still throw NotLinearyIndependenceException for a zero trailing segment. The power-method and QR eigenvalue routines must return the same values, within tolerance, as before on a fixed symmetric matrix.